When the Section B assessment tab is selected, the "B0100 Comatose" value in the assessment grid looks like every other cell. Staff can easily miss a comatose indicator. That cell should be shown in red text so the condition stands out.

The existing test opens TabViewAssessment and sets its selected index to 1. It then checks that the grid shows only "Assessment Type", "Target Date" and "B0100 Comatose", and that the report viewer loads Section_B.rdlc with a single data source. Nothing gives the B0100 cell any visual emphasis, so a comatose value gets the same default look as any other. The fix belongs in the form's grid setup, probably in the grid's row-initialization handling or wherever Section B columns are configured. There the B0100 cell's Appearance.ForeColor gets set to red.

The open question is which rows get coloured. The check I plan looks only at the second row of GridAssessment, so the fixture data for that row needs to carry a comatose value. I should look at whether other rows, and blank or "no" values, keep the default colour. Conditional colouring is probably the intent, but the test pins down only the red case, on the B0100 cell of GridAssessment's second row.